Two internal test helpers in the filter design class have names that don't match what they build. The "Chebyshev lowpass" helper builds a Bessel lowpass, and the "Bessel bandstop" helper builds a Sallen-Key peak filter. Their names should describe the filters they actually exercise.

TestChebyshevLowpass constructs a FilterDesign with FilterType.LowPass and FilterShape.Bessel, order 8, Db3 alignment and 1000 as the last argument. TestBesselBandstop constructs one with FilterType.Peak and FilterShape.SallenKey, order 2. Anyone picking a helper by name, say to debug Chebyshev or bandstop behaviour, gets the wrong filter. The names are the problem, not the bodies. Changing the parameters to match the names would alter what is being tested and would lose the Bessel and Sallen-Key peak coverage these methods give now, so I'm renaming them to TestBesselLowPass and TestSallenKeyPeak and leaving their bodies as they are.

Both methods are internal static, so other code in the assembly may call them by their old names. I'll search for references, including any debug or harness entry points, and update them. Since the behaviour doesn't change, no new test assertions are needed. The project just needs to compile with the new names.